When a training challenge ends, its rewards log (the Captains Log) opens. Taps on the ship's tiles under that log, and taps on the challenge's icons as it closes, still reach the ship and change the UI state away from the main menu. While the rewards are up, those taps should reach no tile.

Today ChallengeControl raises EVENT_CHALLENGE_EXIT for a challenge that is not the intro mission and is not owned, and it does so at the very end of the ending. That comes after the officers are handled, and probably after the training's rewards log has been put up. So the return to the ship happens after the log appears. The log narrows the main camera to layer 0 until its OK, but the ship's restore probably undoes or sidesteps that. The result is that a tap on the room under the rewards, or a late tap on the challenge's icons, opens a tile's UI.

I move the exit so it fires first, as the else branch next to EVENT_HIDE_UI_AND_GAME, and drop the late trigger. With that order the log comes over a ship that is already restored. The intro branch keeps raising EVENT_FINISED_INTRO_CHALLENGE_TUTORIAL after the officers, and I update the class summary to match.

The test ends a training and, with the rewards still open, taps tile 28,3. It then asserts that the state stays MainMenu before the second officer's training.